The toolbar handlers for switching the cloud phone monitor between the all view and the group view pass hard-coded strings to ShowItems. If a view mode is renamed, these buttons would silently stop working. The mode names should stay tied to the real mode definitions so a rename is caught at compile time.

Right now ModeAll_Click and ModeGroup_Click call ViewModel.ShowItems with the literals "AllView" and "GroupView". These probably match the members of a MonitorViewMode enum. Nothing enforces that match, so a renamed or mistyped member would compile fine and fail only when someone clicks the button. I'll swap each literal for nameof(MonitorViewMode.AllView) and nameof(MonitorViewMode.GroupView). That produces the same strings, so behaviour stays identical, but the compiler now checks the names. If either member is ever renamed, it breaks the build.

Changing ShowItems to take the enum directly would be cleaner. But that changes the view model's signature and possibly other callers, and I haven't checked those yet, so I'm keeping this change to the code-behind. I do need to confirm that MonitorViewMode is reachable from this namespace without a new using directive. A test should check that both buttons still pass exactly "AllView" and "GroupView" to ShowItems.